In the batch payment screen, rows that are ticked but have a zero amount are ignored by the "nothing selected" check, yet the save loop still processes them. This can write zero-amount payment records. Saving should skip these rows in the same way the check does. Clicking a column header should also stop misbehaving in the grid's cell-click handler.

Right now the emptiness check builds selPayList from rows where PayCkState is true and PaymentAmount is above zero. The foreach over PaymentrecordsBatchList only skips rows where PayCkState is false, so a ticked row with a zero amount still goes through the save path. The comment above the check even states this mismatch. The fix is to make the loop's skip condition the same as the filter: skip when the row is unticked or the amount is zero or less. I keep the existing i++ before continue so the index counter stays aligned with the unsorted grid rows, which the comment says it must. I could iterate selPayList instead, but then i would no longer track grid positions. I also rewrite the comment so it describes the new behaviour.

Separately, dgvPayMain_CellClick only checks that the grid has rows. A header click passes RowIndex -1, and the code after the column-name check probably indexes Rows with it. I'll add a guard that RowIndex is at least 0. A test should confirm that ticked rows with a zero amount produce no record and that header clicks don't throw.